The handler for the top-comments header and footer cells stores its fragment and tag in the placeholder-style locals fragment2 and tag2. That makes it hard to see that this opens the full comment list. The names should say so, and behaviour must not change.

In the switch on ChatCellStyle, TopCommentsHeader and TopCommentsFooter share one branch. It builds FeedChatFragment.NewInstance(this._newsId, 0) and derives a tag through BaseActivity.GenerateFragmentTag with the news id as a string. It then pushes the fragment on the BaseActivity with the flags false, false, true. The locals are called fragment2 and tag2, probably because another case in the same switch already has fragment/tag names and C# switch sections share one scope. The "2" suffix tells a reader nothing about what is opened. I'll rename them to allCommentsFragment and allCommentsTag, which describe what the header and footer open and still don't clash with the other case's locals.

This is a pure rename. The arguments, the tag generation and the PushFragment flags stay exactly as they are, so there are no edge cases and no behaviour to test. It belongs with similar clean-ups in sibling Android views, such as the photosCountTest and backgroundColorHex renames and inlining one-use date strings. The only check is that the project still builds and that tapping either cell still opens the chat fragment for the same news item.